After saving a project from this path, whether to a chosen destination or to its existing location, the project still counts as having unsaved changes. Reopening the saved file can then report unsaved edits that were never made. A project that has just been saved should be clean, both in memory and in the file written.

In this path, when a `destinationPath` is given, the code normalizes it and works out a location. A draft is promoted from its temporary folder, and an already-saved project is copied from its existing folder. When there is no destination but `_projectLocation` exists, it calls `_projectStorage.SaveAsync` on the current file. Neither branch resets `Project.CommandHistory.IsDirty`. The dirty flag probably travels with the project when it is written, so the file records "unsaved changes" and the in-memory state stays dirty after a successful save. The normal Save and Save As commands presumably already clear it, and this path should behave the same way.

I'll set `IsDirty = false` at the start of both branches, before anything is written, so the persisted state is clean. Clearing it afterwards would leave the stale flag in the file. The final branch, with no destination and no location, stays as it is. One thing to check is what happens to the flag if the write throws, since it would already be cleared by then.

A test should save through each branch, then assert that `IsDirty` is false in memory and also after reloading the file.